Chartboost interstitials and rewarded videos can fail to begin loading when they are enabled. Their state machines only move into the loadable starting state from the old "Disable" value, so a provider that starts out in the initial "Undefined" state may never load. Enabling either format should start loading from the initial state, as the other ad providers do.

Today the Chartboost provider's enable handlers for interstitials and rewarded videos check whether the current processing state is AdsProcessingType.Disable. If it is, they move it to Destroyed, which is the state loadInterstitial's check accepts. The other providers, such as GAdsProvider, treat Undefined as the starting state and move Undefined to Destroyed before loading. Chartboost should follow the same convention. Otherwise, a provider that starts in Undefined is probably left in a state the load checks reject. So I replace Disable with Undefined in both branches and update the comment to match. I am not adding a separate Undefined branch next to Disable. If Disable is being retired, keeping both would leave a dead path. I still need to check whether anything else in the project still refers to Disable.

The Advertisers namespace import now looks unused, so I drop it. A test should pin down that enabling interstitials or rewarded videos from a fresh provider in Undefined reaches Destroyed and starts a load. It should also check that a provider already in a later state, such as Loaded or Opened, is not reset.